X-ray image notes do not survive a save-and-reload round trip if they contain a semicolon or a comma. The stored image list uses ';' to separate entries and ',' to separate fields, so such a note either gets cut short or splits the entry into broken pieces. That can lose data or make loading fail. Users should be able to type any text in a note, including ';', ',' and '%', and get it back exactly as they wrote it.

ReadPictureData splits the stored string on ';' into entries and then splits each entry on ',' into file name, categories, date and note. The note is taken as fields[3]. A comma in a note produces extra fields, and everything after the first comma is dropped. A semicolon is worse: it ends the entry early. The remainder then becomes a fresh "entry" whose fields are probably garbage, and DateTime.Parse on its third field can throw. The writer side just concatenates buffer._note between ',' and ';' with no escaping.

The note is the last field, so commas need no escaping. I split into at most 4 parts, and the note keeps the rest of the entry. Only ';' needs encoding. I use %3B for it, and '%' itself becomes %25 so a literal "%3B" typed by the user still round-trips. When writing, '%' must be replaced before ';', and when reading, %3B must be decoded before %25. Otherwise "%253B" would turn into ';' instead of "%3B". I also guard a null note with ?? "" before calling Replace. Old data with plain notes still parses, because notes without '%' are unchanged. The exception is old notes that already contain "%3B" or "%25", which will now be decoded. The method's doc comment should describe the new format. A test should round-trip notes containing ',', ';', '%', "%3B" and "%253B", plus a null note.